Several FileBone bugs surface in normal use. An empty folder collection throws when asked for its next folder. Comparing a file whose name has no extension throws instead of scoring. Renaming a file or folder leaves the table keyed by the old name, so a later search or add creates a duplicate entry. When Word or PowerPoint extraction fails, the exception text comes back as if it were document content. Each should behave sensibly: no folder means nothing returned, extensionless names compare whole, renames stay single entries, and extracted text never contains error messages.

The current code has a cluster of edge-case failures. FBPaths.Peek refills an empty stack with PushAll and then calls PathStack.Peek unconditionally, so an empty collection throws InvalidOperationException, which the timer loop catches as a signal. LikeOfFile strips the extension with String.Replace, and when Extension is empty that call throws, because Replace rejects an empty old value. Both Rename methods change the entry's Name but leave it under the old key, so a search that finds the renamed file or folder adds a second entry. The Word and PowerPoint readers append ex.ToString() to the text they return.

My fixes stay close to what each method already does. Peek returns null when nothing qualifies, and the timer checks for null rather than relying on an exception. Its catch then widens to any exception, so a folder that cannot be read is popped and the crawl goes on. An extensionless name is compared whole. Rename removes the old key and stores the entry under the new one. The loader checks the parsed name before adding it, so a duplicate name keeps the first line. The Office readers hold the application reference outside the try block, quit Word on failure, and drop the error text. I also need to look at the Excel reader, since its used range need not start at A1.

The tests should pin these behaviours down. new FBPaths().Peek() returns null. "/x/readme" against "/x/readme2.txt" yields a number, 0.2, instead of throwing. The rename test now really moves a.txt to d.txt, renames it, searches again, and still queries only d.txt. A folder that is added, moved, renamed and added again leaves Count at 1. Plain text saved as .doc and .ppt reads back as the report alone; the .ppt result probably gains a trailing line break from how slides are read. I rename that test, because it now covers more than .txt.